Dropping an item out of the inventory can place it wrongly. When the ray from the screen centre hits nothing, the drop position is still compared against an empty hit point. Merging a chest slot into a matching inventory slot also adds the counts together even for items that should never stack. Both should behave correctly.

When an item is dropped, the code casts a ray from the screen centre with a range of 3 and ignores whether it hit anything. It places the object two units ahead of the camera. Then it checks the object's height against point.point.y, which is only meaningful after a real hit. On a miss, the RaycastHit is default, so its point is zero. If the drop position is below y = 0, the item gets pushed up to a surface that isn't there. I'll keep the boolean result of the raycast and require it before adjusting the height. I prefer this to moving the whole placement block inside an if, because the default placement in front of the camera should still happen on a miss.

In the drop handler, matching ids alone are enough to add currentItem.countItem into the inventory slot and clear the chest slot. That merges swords or other unique gear into a single slot. I'll also require currentItem.IsStackable. I expect the non-stackable case then falls through to the existing swap or other path, but that still needs a look. Tests should cover a drop with no surface in range and dropping a non-stackable item onto a slot with the same id.